The star-rating filter list built from search results is wrong. A rating like "3" is skipped when "3.5" is already in the list, and hotels with no rating add empty entries. The filter should list each distinct non-empty rating exactly once, so users see every rating they can actually filter by.

Right now, while it builds each hotel stay, the code appends the star rating to response.Filter.HotelRating, a comma-joined string. It only checks for duplicates with string Contains on that whole string. That is a substring test, so "3" counts as already present once "3.5" has been added, and the rating never shows up. A null or empty rating also gets through: Contains("") is true only when the list already exists, so a first hotel with no rating can leave an empty entry behind. I'll split the string on commas and test membership against the parts, which needs System.Linq for Contains on the array. I'll also skip empty ratings entirely. I'm keeping the string type for the filter and not switching to a set, because the filter's shape is probably used by callers and serializers.

The Travellenda connector has the same check, so it needs the same fix. Its test should then expect "3.5,3" where it currently expects "4,3". That test pins down that "3" is no longer hidden behind "3.5", and that each rating appears once, in order of first appearance.